The WebPay completion endpoint reports its outcome backwards. When the payment is recorded in the Renrilix database it does not say "Success", and when recording fails it does. Clients need a Status they can trust. The register response should also be pinned down: it must not carry a SecureKey value, and when there is no Referer it must fall back to the API's own payment/success page.

In the coordinator, outside test mode (when `_webPaySettings.Test` is false), `ProcessPaymentInRenrilixDb` is awaited and its `.Data` is negated before `responceState.Status` is set to "Success". So "Success" appears exactly when processing reports failure. The cause is that stray negation. The fix is to drop it so the condition checks `.Data` directly. I would not rework the branches or add a separate failure status here. The negation is the whole defect, and whatever sets other statuses should keep working as it does.

The existing test checks `Success` and `OrderNum` on the complete response but never `Status`, which is why it never caught this. I want it to assert `Status == "Success"` after a normal register and complete flow. It should also cover a transaction id that matches no registered order, sent without `IdEpaymentBalance`, and expect "Completed". I'm assuming that is what the service reports when nothing is processed, so that path still needs a look. While I'm in the test, I'll pin two things about register: `SecureKey` comes back null, and a request with no Referer gets `Host.Api + "payment/success"` as `ReturnUrl`. If `SecureKey` is currently filled in, the register code probably needs changing too.